Sales orders (and likewise purchase orders) saved through their view models do not turn up in the active financial year's order lists. Reopening and editing them fails, so an edit can end up saved as a new order under a new number instead of updating the original. A saved order should belong to the year it is saved in.

Right now SalesOrderViewModel builds the SalesOrder with OrderNo, OrderDate, PartyId, DocumentSeriesId, SalesmanId and the rest. It writes it into the context from _databaseManager.GetActiveYearContext(), but it never sets FinancialYearId. The year's queries filter on that id, so the order is stored in the right database and still does not match the year. The likely effect is that it is missing from the year's lists and cannot be found again when it is edited. The fix is to set FinancialYearId from _databaseManager.ActiveFinancialYearId when the entity is built. Doing it at that point keeps the id tied to the same active year whose context the order is saved into. I will also update the comment so it says why the id matters.

PurchaseOrderViewModel builds its order the same way and has the same gap, so it gets the same assignment. The test should drive both view models through SaveCommand and check that neither reports an error. It should then load each order back from the active year's SalesOrders and PurchaseOrders with SingleAsync, which fails if the order is missing or appears twice. After LoadOrder, TotalQty should come back as the saved 6.